In AwardRankController.OnRequestCallback, the response cast to ResponseAIInfo is held in a variable named rSession. That name suggests a session, not the AI info used to start a match, so the callback is harder to read. The variable should get a descriptive name. Behaviour must not change: error handling, fee deduction and car selection stay exactly as they are.

Today the callback casts the response to ResponseAIInfo and stores it in rSession. It then clears the waiting state on rankView. When error is not ERROR_OK, it shows the error with a retry through DoGetMatchStartInfo. When the transport succeeds but status.Value is not ERROR_OK, it shows that status. Otherwise it assigns AwardRankManager.CurrentAIInfo, calls DeductFeeForMatch and opens car selection. The name rSession says nothing about what the object holds. The same cleanup is going on in the other classes, such as OnRequestCallback1/2 in AwardRankManager and the fp/s locals in OnlineController.

I'm naming the variable aiInfoResponse, since it is the AI info response. This is a rename only, and every use in the method has to follow: the status check, the status passed to ShowErrorMessage, and the assignment to CurrentAIInfo. The branch order stays the same, so the fee is still taken only on success. I'm leaving the null-cast case alone, because it is out of scope here. No new test is needed. The existing error and success paths should behave the same as before.